Markers for dead snakes on the minimap can vanish before their radar time runs out, because refreshing the HUD state wipes the minimap. They should stay until their timer expires. The per-death position record that nothing uses should also go.

When a snake dies, the HUD adds a minimap point at the head position. It stores three things against its BuildIndex: an expiry second in diesRadar, the head position in diesRadarPos, and the GameObject in diesPoint. The per-frame cleanup walks tmpRadarDelList and removes all three, destroying the point. The position is written and removed but, as far as I can tell, never read, so I will drop it. I still need to check the whole project for other readers, then delete the field declaration too.

The refresh method that sets dunpai, mul10 and the joystick also calls minMap.Clear(). That probably destroys or resets the death points while diesRadar and diesPoint still hold entries for them. The markers then disappear early. The later cleanup also runs Object.Destroy on objects that are already gone. Removing the Clear call keeps the minimap in step with those dictionaries. The expiry path (SnakeGame.Now / 1000 compared with the second stored in diesRadar) stays the only way a death marker leaves. If a full reset is ever needed, it should clear the dictionaries together with the minimap, not on every refresh.

A test should pin down that a death marker survives a HUD refresh and is removed exactly once, when its second is reached.